Plugin windows are built in more than one place with the same settings: sized to content, centred on screen, kept on top of iikoFront. The router screen and the message dialog service each repeat this setup, so a tweak can easily reach one and miss the other. Every plugin window should come from one shared definition.

Right now the `AppRouterScreen` constructor builds its `Window` inline with the title "NewPay", `SizeToContent.WidthAndHeight`, `WindowStartupLocation.CenterScreen` and `Topmost = true`. The dialog code in the services layer repeats the same initializer inside its dispatcher `Invoke`, taking its title from a parameter. Nothing is broken yet, but the two copies will drift. I'll put the setup in one `internal static CreateWindow(string title)` on `AppRouterScreen`. Making it static lets the service call it without a screen instance. Making it internal keeps it inside the WPF assembly. The title stays a parameter because the two callers pass different titles.

The service then calls `AppRouterScreen.CreateWindow(title)` and keeps its own button and `StackPanel` content. In the plugin entry point I'll also fold the two repeated `ShowWindow` resolve lambdas into one local generic helper. Behaviour should stay the same. A test should check that a window from the factory has the given title, is sized to content, opens centred on screen and is topmost.